The UHFRM100 binding derives from a package-local Com.Brinotia.Lib.Uhf.Impinj.BaseUHF. The Java library now has a single shared BaseUHF in com.brinotia.lib.uhf, so the C# hierarchy no longer matches. Every UHF reader binding should derive from the common Com.Brinotia.Lib.Uhf.BaseUHF, so all readers share one managed base type.

UHFRM100 is a partial class split across several files. Every part declares it as deriving from global::Com.Brinotia.Lib.Uhf.Impinj.BaseUHF and implementing IModuleRfidUhfEventListener. In C#, the parts of a partial class that name a base class must all name the same one. So I can't change just the part that carries the Register attribute for "com/brinotia/lib/uhf/impinj/UHFRM100". Every part has to switch to global::Com.Brinotia.Lib.Uhf.BaseUHF together, or the build breaks with conflicting base classes. UHFUTE1717 has the same problem with the Impinj base, and UHFST25RU3993 has it with a separate Stseries.BaseUHF. Both need the same edit in all of their parts. The interface list stays as it is.

I could leave per-package shims that subclass the shared base. That would keep a duplicate type that no longer matches anything on the Java side, so repointing the declarations directly is cleaner. The members marked override, such as Version, SetSelectMask6c and InventoryTime, must still find virtual members with matching signatures on the shared BaseUHF. That needs a check. The old package-local BaseUHF types probably go away too. A test should build the binding and confirm that each reader type is assignable to Com.Brinotia.Lib.Uhf.BaseUHF.